The office form wraps the grid's selected record in a private static helper named Selected, which just hands back what the RecordList already exposes. Every dispatch and office-request handler goes through this extra layer. That adds indirection for no behavioural gain and makes readers look up a helper to learn it does nothing. The handlers should read the selection straight from the grid, with no change in behaviour, messages or requests sent.

Right now ShowDispatchDetails, SetDispatchStatus, ResendSelectedDispatch, CloseSelectedDispatch and DecideOfficeRequest each call Selected(grid). In the other partial file of AzurionOffice, that method is a one-line expression body returning grid.Selected as a Dictionary<string, object>. It has no null check, no conversion and no fallback, so it forwards the property and nothing else. Since the helper does no work, the simplest fix is to call grid.Selected directly at each call site and delete the helper. I could keep it and make it richer, for example by folding the "nothing selected" status message into it. But the messages differ per handler ("Bitte zuerst einen Einsatz auswählen.", "Bitte zuerst einen Fraktionsauftrag auswählen.", "Bitte einen Antrag auswählen.", plus the details text), so that would mean parameterising a helper for no real gain.

The null handling stays exactly as it is. Each handler still compares record to null and either sets its status, or in ShowDispatchDetails shows "Keine Einsatzdetails ausgewählt.". Deleting the helper requires that nothing else in the class still calls Selected. I still need to search the other partial files, and the compiler will flag any call I miss. The static type should match, because the helper's return type was the dictionary type that grid.Selected probably already has. There is no new behaviour to test. An existing check that each handler reports its message with no selection and acts on the selected row otherwise should pass unchanged.